Across the MsSql DAO classes, the private MSDataTier field has a different short name in every class: lob in CompanyAccessControl, lta, mbl, mbt and others elsewhere. The names say nothing about what the field is. Anyone moving between DAOs has to work out each time which object runs the queries. I want the field named the same, descriptively, in every DAO class. Data access code should then read the same everywhere and be easier to search and review. No query or behavior should change.

In CompanyAccessControl, a private MSDataTier instance named lob runs everything. Its ExecuteDataTable call returns the access-rights table. Its UpdateDB calls flush the batched INSERT statements into tbl_access_role_control and tbl_staff_role_control once the StringBuilder passes 1000 characters, and it runs the final query text. Sibling DAOs hold the same kind of object under lta, mbl and mbt. The mismatch has no purpose beyond history. lob in particular reads like a large-object abbreviation rather than a data tier, so a consistent name is overdue.

I'll rename the field to dataTier here and in the other DAO classes. That matches the type and reads naturally at each call site. I'm keeping it as a per-class field rather than pulling it up into BaseDao, even though every class here already derives from it. Moving it would change construction and ownership semantics and widen the change beyond a rename. Each class still creates its own MSDataTier exactly as before. The batching thresholds, the query strings and the return paths stay untouched. The access modifier stays as each file already has it, private in some files and default in others.

The only real risk is a missed reference. A leftover lob or mbt would fail to compile rather than misbehave, so the build catches it. Because the field is private, nothing outside the class can refer to it by name, but a quick search for the old names across the project is still worth doing. No new behavior needs a test. The existing DAO tests should pass unchanged, and a compile-clean build is the main check that every call site moved to dataTier.